Several fuel distribution tests each repeat the same long setup before they can test anything: add a depot supplier, add a driver and a station customer, create a tanker, load it and dispatch the trip. That noise hides what each test actually checks, and the copies can drift apart. The tests should share one setup that returns the dispatched trip and its station.

In FuelJobTests, the trip-completion test builds its own world. It adds the "Depot Oil" supplier, an E-1 driver and an ST-1 "Highway Station" customer, then creates the TK-1 tanker (20000m, single compartment). It loads one diesel line of 10000m at 90m against INV-1 and dispatches the trip. ReportCatalogueTests and FuelTripAdjustmentTests carry near-identical copies. The only real difference is that the adjustment test loads two lines, petrol and diesel, and passes true for the tanker flag instead of false. I'm moving this into a FuelHost.DispatchTripAsync helper that takes the load lines as params and returns the trip and the station. It sets that flag from lines.Length > 1, so one helper covers both the single-product and the two-product cases.

In this test, the call site collapses to one line that passes the diesel line. The test still keeps the distribution service, because it calls CompleteTripAsync. What must hold is unchanged: with fuel still on board, completing the trip throws InvalidOperationException. The station variable is returned even where this test may not use it. The identifiers and quantities stay the same, so any assertions further down should be unaffected.